Several methods in StickerList use the name "temp" for unrelated things. In one place it holds the owned-sticker list checked before default stickers are added. In two others it holds the parts of a split sticker path. In the save routine it holds a chunk of serialized XML. Readers cannot tell what each one holds without tracing it back. These names should be replaced with ones that say what the value is. Behaviour, saved data and log output must stay exactly as they are. Nearby sticker code should get the same treatment where names are unclear.

In StickerList, "temp" is used four times in separate scopes. In the new-sticker addition block it is the result of GetStickers(). That result is null-checked in the long condition alongside DefaultThemeData and its stickerDataList, and then each entry is compared against checkSticker.BundleName. In the two add methods, it is the string array from splitting CompleteStickerName on '/', and its first two elements are joined back into the bundle path passed to AddToBundleList. In the save loop it is the Substring slice of the xml for the current pair. That slice is logged with the "Split:" prefix and stored under mXMLKeyName plus the index. None of these uses is wrong. The name just carries no meaning, and the comment beside the first block already talks about "owned stickers".

I will rename each local after what it holds: ownedStickers for the GetStickers() result, nameParts for the split path, and chunk for the XML slice. These are local-only renames. Every reference to each local has to be updated, and no signature, field or expression changes. The log text stays "Split:" followed by the index and the chunk, so log output is identical. The Substring bounds and the splitCount loop are untouched. I am deliberately not changing the split logic, even though the comment notes that a name with fewer than two slashes throws after the sticker is already on the page. That is a behaviour question for a separate change, not part of a rename.

The same cleanup applies elsewhere. In StickerPage, a local StickerItemData is called mUserData. That name looks like a member field, which is misleading, so I will rename it stickerItemData in both places where it is cast from UserData. The name "aTemp" on the instantiated sticker book in LoadStickerBook can become aBookInstance. I will also drop the issue-number prefix from the header comment in the sticker tests, since it means nothing to future readers.

No new tests are needed. The existing sticker tests should still pass unchanged, because they exercise placing stickers and saving pages. A save-and-reload round trip is the most useful check that the chunked XML is still stored under the same keys. The build itself confirms that no old name is left behind.